Colour picking in the selective colour window changes ranges the wrong way. In Remove mode, picking a pixel whose lightness or chroma lies outside the current band still changes that band's edges, when it should leave them alone. In Add mode, picking a hue below the current hue range should widen only the low edge out to the picked hue minus the pick radius. Instead it grows the range too much and moves the high edge. Hue range checks near the 0/360 wrap also misjudge hues. These should behave predictably so that picking refines a selection instead of spoiling it.

The lightness and chroma branches of the remove-pick code both have an early return meant to skip pixels the band cannot lose. It reads "(L < nudSpare4.Value) && (L > nudSpare3.Value)", and the same form is used for C with nudSpare2/nudSpare1. Since mod_Lhigh and mod_Chigh come from nudSpare3 and nudSpare1, those are probably the upper limits, and nudSpare4 and nudSpare2 the lower ones. If so, a value cannot be both below the low limit and above the high one, so the guard never fires. The fix is to use ||, so that a value on either side of the band returns before any edge is touched. A test should set lightness and chroma bands above the sky pixel's values, do a Remove pick on L and C, and check that nudA2, nudA4, nudB2 and nudB4 stay the same.

The hue widening has two faults. When maxloH comes out negative, the code flips its sign and then adds initialValue7. The radius has already been counted in the distance, so this adds it a second time. Taking the magnitude alone is enough. Then the new range is "rngH + maxloH + maxloH_2" while the centre moves by half the difference. With a half-width model, stretching the low edge by maxloH means the centre moves by maxloH/2 and the half-width grows by maxloH/2, not by maxloH. I'll grow the range by half of each and correct the nearby comment, whose worked example then gives half-width 25 rather than 30. This keeps the high edge (ctrH + rngH) fixed when only the low side grows. A test should pin down exactly that: after an Add pick of a hue below the range, nudC1 + nudC2 is unchanged and nudC1 − nudC2 lands within about half a degree of the picked hue minus the radius, read from initialValue7.

The upper-side removal mirror has its sign reversed. It narrows when getHueRange(ctrH + rngH, newUpH) is positive and sets rngH to −difNewHigh/2. A positive difference then gives a negative half-width. The narrowing is only meaningful when the arc is negative, which makes rngH positive. So the condition should be difNewHigh < 0, and the comment needs the same word change. The other branch, collapsing the range to zero, stays as it is.

isHueInRange unwraps loH and H by subtracting 365 instead of 360. Every hue that wraps past the upper edge ends up five degrees off, so picks near the 0/360 boundary get judged wrongly. Using 360 in all four places fixes it. The comparison itself stays the same.

While I'm in this file, the settings reader opens a StreamReader and closes it only on the success path. If Convert.ToDouble throws, the catch runs and the file stays open. Wrapping the reader in using closes it either way, and the values still load as before. Other files are getting similar disposal fixes, so this fits with them. The related chroma-clamp and hide-range fixes are tested separately and need nothing here.